The language-pack path built by AssemblyPath hardcodes a backslash separator. On non-Windows systems this gives a wrong path, so the language pack beside the assembly (for example English.Survey.dll) is never found. The path should use the platform's own separator so localisation works everywhere.

AssemblyPath takes the assembly's directory, or overrideDirectory when that is non-empty, and formats "{0}\{1}.dll" with the directory and Language + "." + assemblyName. On Windows this is fine. On Unix the backslash is an ordinary filename character, so the result names a file that does not exist and the lookup fails. I'll switch to Path.Combine(directory, languageName + ".dll"). That picks the platform separator and also copes with a directory that already ends in one, which string formatting would double. The doc comment spells out "<directory>\English.Survey.dll", so I'll reword it to avoid a hardcoded separator.

The directory itself probably comes from the code base via GetCorrectedAssemblyPath, which strips "file:///". Off Windows that removes the leading root, so it needs to keep a "/" there or the combined path ends up relative. A test should load its own assembly, pass null as the override, and expect Path.Combine of the assembly's directory with Language + ".CSharpTests.dll".